When a mech is levelled up, the 3D preview decides whether the new card is a robot or a pilot by comparing the table's character type against mech-type values. These appear to be a different classification, so the new model can take the wrong path or not appear at all. The preview should use the same character-type meaning as the CharacterData table and as the mode that character creation expects, matching the rest of the level-up UI.

When the new card ID is set, the preview reads m_iCharacterType from m_pCharacterDataTable. It compares that value against EMECHTYPE.M_WARGENITOR and EMECHTYPE.M_AIRCRAFT, then passes the same cast as the mode argument to GameApp.CreateCharacter. The column holds robot versus human, and CCharacter's m_iMode uses that same robot/human meaning. EMECHTYPE probably describes a mech subtype, so its numeric values likely don't line up with 1 for robot and 2 for human. If so, the comparisons miss, CreateCharacter gets a mode it doesn't recognise, and no model or the wrong model appears.

I am adding a single shared enum, CHARACTERTYPE, with CT_ROBOT = 1 and CT_HUMAN = 2, and pointing both the comparison and the mode argument at it. Patching the numbers locally would leave the comparison and the argument able to drift apart again. CCharacter is moving from ConfigData.EChara to the same enum, and CUIMechLevelUpConfirm is moving from CharacterType to it, so one definition serves everyone. I need to check any other remaining users of EMECHTYPE, EChara and CharacterType before dropping them.

The ID layout stays as it is. The robot branch passes the card ID as robot ID with human ID 0, and the human branch passes 0 and the ID. That fits CCharacter refusing robot mode with robot ID 0 and human mode with human ID 0. A type matching neither value still creates no model. A test should confirm that a robot card yields a model at (20, 0, 1) with unit scale, and that a human card yields one scaled 2.5.